The quick-items batch save no longer matches the rest of the repository. It still takes the old user and request types and posts its opening-balance journal through a positional journal helper call. Other paths in the same repository (purchase invoices, vouchers, quick opening balances) are moving to the session user type, current request contracts and one journal-posting routine. I want quick-items saving brought into line so the project builds consistently and opening balances for quick items keep posting the same balanced entry as before.

Today SaveQuickItemsAsync accepts a CloudUserDto and a QuickItemsBatchRequestDto. The caller probably already holds a SessionUser, as the voucher methods do. When an existing item gets an opening quantity, the method calls PostBalancedJournalInTransactionAsync with fourteen positional arguments: type 72, prefix "QOP", today's date, the fiscal year and base currency, the user id, source "QUICK_ITEM_OPENING", the item id and code, a note, and two lines that debit inventory and credit the offset account by openingTotal. The sibling files are switching their calls to PostJournalEntryAsync, which uses c, tx, regHeadType, prefix, entryDate and so on, plus explicitRegHeadRef and costCenterId. This method has to follow or it will drift from them.

I change the signature to SessionUser and SaveQuickItemsBatchRequest. The method only uses user.Id and request.Items in the parts I can see, but the rest of the body still needs a look for any member the new request type might lack. For the journal call I pass every argument by name. A long run of ints, strings and ids is easy to misorder without any compile error, and named arguments also match the style of the other call sites. I pass costCenterId: 0 explicitly, as the quick opening-balance path does, rather than relying on a default. I leave explicitRegHeadRef out, so the routine allocates its own reference.

Nothing about the entry should change. A test should check that a batch with an opening quantity posts one type-72 "QOP" header with source QUICK_ITEM_OPENING and the item id, balanced lines, and cost center 0. It should also check that an exception on a later row still rolls back the journal posted for an earlier row.